The Minecraft mode needs to track how many chests the player opens in a run, because some advancements depend on it. Today chest opens go uncounted. The new mode's HUD also needs to build its text widgets with the same helper the achievement UI uses.

This file holds McAchievements, which builds its toasts and summary through a private NewUi helper. NewUi converts managed types before calling the GameObject constructor, which expects Il2Cpp types. The new MinecraftMode HUD needs that same construction. Rather than copy the conversion into a second place, I'm making NewUi internal so MinecraftMode can call McAchievements.NewUi. Nothing in the game tells the mod when a chest opens. The cleanest hook is a Harmony postfix on InteractableChest.Interact that increments McAchievements.chestsOpened. That needs the Chests namespace imported.

Edge cases: a postfix runs after every Interact call, so a failed or repeated interaction would probably count too. I should check whether Interact can return without opening anything. The counter also needs resetting, probably in McAchievements.NewRun. A test should open a chest through the host and check that the count rises and the advancement fires exactly once.